Debiting, crediting or transferring with a wallet id the server can't fetch throws a NullReferenceException inside the coroutine. The failed fetch is also dropped silently, so nothing says why. I want these operations to stop cleanly when the wallet can't be obtained, with the server's error logged, so a bad wallet id doesn't crash game code or leave no trace.

FetchWallet only acts when the response has no "error" key. Otherwise it does nothing: the cache is untouched and nothing is reported. Debit and Transfer then look the wallet up again with GetWallet, and Credit checks for null but only logs "ee". All three then call wallet.Debit, Credit or Transfer on a null reference when the fetch failed. The cause is that a failed fetch isn't visible to the caller and the callers don't guard against it.

I'll add an else branch in FetchWallet that logs the server's error through drClient.Log with a "drWallets.FetchWallet()" prefix. In each of the three operations, a null wallet after the re-lookup will end the coroutine with yield break. I could make FetchWallet return a status, but callers already re-read the cache, so a null check is the smaller change and keeps the signatures as they are. The wallet class is also changing to take the balance the server returns instead of adjusting it locally, which doesn't affect these guards. A test should credit and then debit an unknown wallet id. It should assert that the fetch error text is logged, probably "Wallet 9 could not be fetched" from the test server, and that no NullReferenceException appears.